When a storyboard gathering is updated with a ranking message that has no rows, such as an empty List<Ranking>, looking up the message to replace throws instead of reporting that there is no match. An empty ranking should simply not match any existing message. This matters because empty ranking messages should not break the update flow.

Today the gathering overload of getMessageGatheringItemBeforeReplace deserializes both the new message and each candidate into List<Ranking>. It takes the first distinct group pair from each with FirstOrDefault and then compares gruppo and codice_gruppo directly. With an empty list, FirstOrDefault yields null, so the comparison throws a null reference. The fix is to require that both firstRankingNew and firstRanking are non-null before comparing. Without a first ranking there is nothing to match on, so no match is the right answer.

The index overload has a related gap. Its summary says the index is not range-checked, so ElementAt can throw on a missing or short rmessage. I'll add a null check and a bounds check there, return null in those cases, and update the summary to match.

In the test, I'll pin down that a code-16, contentType-7 message carrying an empty List<Ranking> returns null for "class_1". This sits next to the existing same-group and other-group assertions.